Code across the shift modules refers to the shift type enum under many inconsistent member names. Examples are SHIFT_DUTY, SHIFT_SIGNIN, FIXED, PeriodType, WHOLEDAY, ROUTINE_SHIFTS and MULTISHIFT. Every place should use one consistent set of names, so that the same shift kinds are meant everywhere.

In this file, when a shift is loaded from XML, getShiftType reads the type node and parses it into SHIFT_TYPE. If there is no node, it falls back to SHIFT_TYPE.SHIFT_DUTY. The caller then compares the result against SHIFT_DUTY to build a ShiftInfo and against SHIFT_SIGNIN to build a ShiftInfoSignin. Other files name the same kinds in different ways: FIXED, PeriodType, Normal or ROUTINE_SHIFTS for the normal cycle shift, NIGHTSHIFT, SignType or SIGN_IN for sign-in, and several more. Those names cannot all belong to one enum, so the code needs one vocabulary: NORMAL, SIGNIN, SUM and INTEL.

Here that means the default becomes NORMAL and the two branches test NORMAL and SIGNIN. I keep the same fallback meaning, so a missing type node still gives a normal ShiftInfo. One edge case needs a look. The parse is done by name on the node text, so any XML already written with the old member names would stop parsing. I should probably check what the stored files contain. A test should pin down that a shift with no type node, and one typed "SIGNIN", each get the right class.